Across the play-mode test suites, every wait for a scene change is spelled out as a lambda comparing `SceneManager.GetActiveScene().name` to a string. The repetition is noisy and easy to get wrong. Tests should be able to wait for a named scene with a single, readable call on the player.

Today each test builds the same predicate, a lambda that reads `SceneManager.GetActiveScene().name` and compares it with "Main", "PVP", "防守" or "无尽模式". It then passes that lambda to `WaitFor` with a timeout such as 2, 5 or 10 and wraps the result in `Assert.True`. In the versus test this happens twice, once after loading "PVP" and once after returning to "Main". I want a `WaitForScene(name, timeout)` helper on the player that does exactly that comparison. It should return the same bool, so the `Assert.True` wrappers and the timeouts stay as they are.

I am choosing a dedicated helper over a shared predicate factory because scene waits are the most common wait in the suite, and a named method reads better. Generic `WaitFor` stays for the other conditions, such as `run.Printed(...)`. The helper has to be added on the player type. Every call site in the other test classes changes the same way. Some of those classes may then no longer use `SceneManager` directly and their `using` lines need a look, though DiceKindsTests, MonsterTests and VersusTests still call `LoadScene` or `GetActiveScene`. No new test is needed, because the existing scene waits exercise the helper directly.